The weekly schedule query joins master and detail week rows but only skips disabled masters. Detail rows that have been disabled still come back in the results. Only enabled detail rows should be returned, so that removed week entries stop appearing.

The query selects detail columns such as D.JOB_WEEK by joining T_VE_BU_SCWEEKHOS_M and T_VE_BU_SCWEEKHOS_D on SCWEEKHOS_M_ID. Its only enable check is M.IS_ENABLE = '1'. A detail row whose own IS_ENABLE has been turned off therefore still shows up whenever its master is enabled. The detail table probably uses the same '1' convention for soft deletes. The fix is to add D.IS_ENABLE = '1' to the fixed WHERE clause. I don't want it as an optional dicData filter, because disabled rows should never show. It goes before the dynamic conditions such as CAR_BRAND. Those conditions append their own text after this base, so I have to keep the trailing space at the end of the new fragment, or the next appended condition would run into it.

I should check how detail rows get disabled. If a NULL IS_ENABLE can occur on existing rows, this condition would now hide them, so that needs a look. Other queries against the detail table may need the same condition. A test should cover an enabled master with one enabled and one disabled detail row, and expect only the enabled detail row back. The result should be the same with the CAR_BRAND filter set and with it blank.